The client domain context no longer compiles against the current server types. The service contract's template methods still name TemplateDataDTO, TemplateImageDTO and TemplateSiteMapDTO under TeldeRex.RIA.Services.Web.DTO, and the file imports a TeldeRex.RIA.Services.Web.POCO namespace, but these types are now exposed directly under TeldeRex.RIA.Services.Web. The client contract should name the template data, image and site-map result types where they actually live and stop importing the stale namespace. That way the Silverlight client builds again and these service results map to the right types.

Right now the nested service contract declares EndGetTemplateData, EndGetTemplateImage and EndGetTemplatesIds with return types fully qualified as TeldeRex.RIA.Services.Web.DTO.TemplateDataDTO, TeldeRex.RIA.Services.Web.DTO.TemplateImageDTO and IEnumerable of TeldeRex.RIA.Services.Web.DTO.TemplateSiteMapDTO. The file also has a using for TeldeRex.RIA.Services.Web.POCO. On the server side, the DTOs these operations return now sit in TeldeRex.RIA.Services.Web itself. MetaTagDTO gets the same treatment elsewhere, moving from the global root to global::TeldeRex.RIA.Services.Web.MetaTagDTO. So the qualified names here point at types that no longer match, and the POCO import probably refers to a namespace that is gone or no longer needed.

I'm keeping the names fully qualified and only changing the namespace part, rather than dropping to short names. The file still imports TeldeRex.RIA.Services.Web.DTO, and the contract is nested inside the TeldeRex.RIA.Services.Web namespace, so a bare TemplateDataDTO could resolve differently, or become ambiguous, if any same-named type remains under DTO. Spelling out TeldeRex.RIA.Services.Web.TemplateDataDTO removes that doubt and keeps the generated style consistent. I'm leaving the DTO using in place, because other members of the file probably still rely on it.

The Begin halves, the OperationContract actions and the FaultContract attributes stay as they are; only the End return types change. That matters because the End signature is what the WCF client uses to deserialize the reply. The type named there has to be the one the domain context's invoke wrappers pass as the generic argument and to typeof. I still need to check that the wrapper methods for GetTemplateData, GetTemplateImage and GetTemplatesIds agree with the new names. I also need to check that no other member of this file still uses TeldeRex.RIA.Services.Web.DTO.Template* or anything from POCO. Related files are moving at the same time: the domain context is gaining default and Uri constructors, and IUserProjectService now sits under Common.IServices. The whole client should be rebuilt together rather than this file alone.

A test should first pin down that the client project compiles with the POCO using removed. Beyond that, calling GetTemplateData, GetTemplateImage with a PreviewImageSize, and GetTemplatesIds against the service should produce values of the TeldeRex.RIA.Services.Web types. For GetTemplatesIds, both an empty and a non-empty sequence should come back as that element type, not as a failed cast or a deserialization fault.